There is no automated check for the moment a signed-out player reaches level 13. After winning level 12 and pressing Continue, the game is meant to ask them to connect with Facebook. Signing in from that prompt should then close the prompt and show the login-success screen. A regression here would quietly cost us social sign-ups, so we want a test that guards this whole flow.

The existing tests in this class drive a GameRun with scripted "wait" and "click" steps, and they inspect Facebook.Unity.FB.LocalUser. None of them covers the level-13 login prompt. To reach it without playing twelve levels, I hook BackendService.OnLocalProfileLoaded through SharedCore.Messenger and set Profile.MaxLevel to 12 once the profile loads. I set the "FirstTimeLevelOneFlag" pref so the first-time level-one path is probably skipped. I then open the twelfth level directly with RegionsAssistant.Instance.Regions[0].Levels[11].OpenLevelDialog(false). Winning a match through real input would be slow and flaky. Instead I call the game's own "CompleteBoard" handler on the "Game" object with SendMessage and RequireReceiver, so a rename fails loudly rather than silently doing nothing.

The flow itself is: wait for YouWin/Continue, click it, and expect FacebookLoginPrompt/Connect. I set FB.LocalUser to a FacebookLocalUser before clicking Connect, so that the fake SDK has someone to sign in. The test then has to pin down three things: FacebookLoginSuccess/Close appears, the FacebookLoginPrompt object is gone afterwards, and FB.IsLoggedIn is true. The test starts with the same Isolated.Elsewhere guard as the others, so it runs in its own process and the static profile and SDK state cannot leak between tests.